The debug-panel test for slingshot power bypasses user input: it assigns the input field's text directly. Nothing checks that a value which is no number gets refused. Typed entry should be exercised instead, so that a valid number is saved and an invalid entry stores nothing.

At present the test reads the SLINGSHOOT_POWER DebugPairParameter, checks that its inputText shows "3.5", and then sets power.inputText.Text = "5" directly before tapping backButton. Setting the property from code probably skips whatever path a real keystroke goes through, including any end-edit or validation handler, so the test proves less than it seems to. It also never covers the rejecting side. I want the input to go through GameSession.Run with "type" commands. That way both fields are filled the way a player fills them, and the saving logic sees real input.

I'll type "5" into SLINGSHOOT_POWER and "abc" into PURE_ICE_KEY, then wait 0.1 before tapping back so the typed text settles. The assertions should pin down two things. The power must read back as 5f from PlayerPrefs. PlayerPrefs must have no PURE_ICE_KEY key at all. This assumes the key is absent at the start, which I still need to confirm in the test setup, and that the "type" command already accepts a field name. The MAIN_MENU screen check stays as it is.